The meal and break guards on a shift allow the wrong actions. A signed-in worker can end a meal they never started. After starting a meal they can still be offered "start meal". A new break row can be added while an earlier break is still running, when it should wait until every break has ended. A break that was never started can be ended. The guards should follow the real order of start then end, and the tests should cover each of these cases so the bad behaviour cannot come back unnoticed.

The validator treats `MealEndTime.HasValue` as the meaning of "meal in progress". `CanEndMeal` returns true only when that flag is false. So any signed-in shift with no end time passes, whether or not the meal ever began. `CanStartMeal` uses the same end-time flag, so a meal that has started but not ended does not count as in progress. `CanAddBreak` names its check `areAllBreaksFinished`, but the check tests `StartTime`. A running break therefore counts as finished. `CanEndBreak` looks only at `!isBreakEnded`, so an untouched break can be ended. The existing test `BreakRowAddedOnlyWhenEveryBreakStartedAndUnderTen` encodes that wrong rule, so it has to change along with the validator.

The fix belongs in the validator conditions. For ending a meal, "in progress" means a start time is set and no end time is set. For starting a meal, the presence of a start time blocks it. For adding a break row, every break needs an `EndTime`. For ending a break, `StartTime` must be set and `EndTime` must not be. I keep each rule on the shift's own timestamps, not on `ConfirmationState` alone. That is because a `SignedIn` shift can be in any of these meal states, and the tests build shifts that way.

The tests should pin down the following. `CanEndMeal` is true only for a shift whose meal has started and not ended. It is false for a plain signed-in shift, a signed-out shift, and a shift whose meal has both start and end times. `CanStartMeal` is false once the meal has started. `CanAddBreak` is true when the one break has ended. It is false when that break is running, false for a default shift whose break is untouched, and false at ten breaks. `CanEndBreak` is false for a fresh break. The default `Shift` helper probably builds one empty break, which is why the untouched case is rejected. I'd confirm that in the helper.